The write path for COS objects uses parameter names that mislead anyone reading it. Every WriteObject override takes its SaveContext as "activeValues" and a long as "lastUri". The long is really an object number that is passed down while writing. AssignNumber uses the same "lastUri" name for the next free object number. The stream object's WriteObject is where this hurts most, since it encrypts data and records offsets. Rename these parameters consistently across the Cos object classes so their roles are plain. The save output must stay exactly the same.

Today the stream object's WriteObject skips writing when the object is unmodified and NewlineAfterContent is set. It also writes at most once per save pass, which it tracks by comparing SaveId with saveContextID. When it does write, it rewinds the internal PdfStream and passes it through SecurityHandler.EncryptObjectData using this.ObjectNumber. It then sets /Length to the result's length and records the output position in ObjectOffsets. After that it writes "N 0 obj", the dictionary, the stream body between "stream" and "endstream", and finally "endobj". None of that is wrong. The trouble is only that the SaveContext is called activeValues and the long is called lastUri, which suggests a URI and not an object number.

I'm renaming the parameters to saveContext and objectNumber in WriteObject, and in the dictionary's WriteDictionary and WriteEntries. In AssignNumber the long becomes nextNumber, because there it is a counter that gets handed out and returned. I could have named the WriteObject long "currentObjectNumber" or similar. But the dictionary container already passes this.objectNumber into base.WriteObject, so objectNumber matches what callers actually supply. One wrinkle is that the dictionary container has a field named objectNumber. Its body uses this.objectNumber, so a parameter with the same name doesn't change which value is read. I still need to check each body for unqualified uses that could now bind to the parameter instead of a field. The stream class reads this.ObjectNumber, the property, so the stream body is unaffected either way.

The same rename has to run through every override that shares the signature. That covers the dictionary container, the plain dictionary, the array, null, boolean and name, and probably the number, string and reference types too, along with the abstract base declaration. Local variables like registerXmlFile and registerConnection keep their names; renaming them is out of scope here. Because the members are internal, named-argument call sites elsewhere in the assembly could break, and I should search for them.

Since behaviour must not move, a test should save a document containing a stream, once with encryption and once without. The bytes must match the current output, including the /Length value, the stream and endobj framing, and the offsets table. A second save in incremental mode should confirm that unmodified objects are still skipped.